When a scare ends, the camera glitch is always switched off, even while the score sits in the band that should keep it running. The second scare's creepy radio and glitch can also be cut short while its figure is still on screen. Scares should leave the score-driven glitch as it should be.

Right now TurnOffScaryPic hides monsterGirl1 and monsterGirl and then sets the GlitchEffect on cam to disabled, whichever scare called it. That overrides the score-driven state. For scores from 210 up to, but not including, 500 the glitch should stay on. Rather than remembering what the glitch was before the scare, I will recompute it from GM.score: on when the score is at least 210 and below 500. This is simpler and cannot drift from the score. The bounds need care: 210 is in the band and 500 is not.

The second problem is in unscare. It stops creepyRadio when creepyRadioPlayed is set, and it probably tears down the glitch as well. It can run while the second figure, monsterGirl, is still active. I will make unscare return early when monsterGirl.activeInHierarchy is true. Once TurnOffScaryPic deactivates monsterGirl, a later unscare can proceed normally. I still need to check that something calls unscare, or otherwise stops the radio, after the figure is hidden, so the radio is not left playing.

Tests should cover three things. First, after a scare the glitch stays enabled at scores of 210 and 499, and is disabled at 209 and 500. Second, an unscare while monsterGirl is showing leaves the radio playing. Third, the radio does stop once monsterGirl has been hidden.